The AVL dictionary class has some needless clutter. getEventsBefore and dump copy head into a throwaway local before recursing. isLT and isGT build a fresh string copy of A before comparing. ToString concatenates an empty string literal into its header. Clean these up so the code reads plainly and does no wasted allocation, with exactly the same results for callers.

Right now getEventsBefore stores head in a local currNode and dump stores it in a local node. Each local is only passed straight to getEventsRecursive or dumpRecursive. Since head is a reference, the local adds nothing. In getEventsBefore, head is reassigned from remainder.head only after the recursive call returns, so passing head directly sends in the same node. isLT and isGT call new string(A.ToCharArray()) and then CompareTo(B). That copies A's characters into a new string with identical content, so the comparison result is the same as A.CompareTo(B), minus an allocation on every call. ToString adds "" to rep before the header text, which does nothing.

I'm keeping the edits minimal rather than switching the comparisons to string.CompareOrdinal or parsing the strings as numbers. The doc comments speak of floating point values, but changing comparison semantics would reorder the tree, and that is not this task. One edge case: if A were null, the old code throws from ToCharArray and the new one throws from CompareTo. Both are null-reference failures, so behaviour holds. No other files need touching. A test should check that dump, getEventsBefore (with remove true and false), and ordering for mixed keys give the same lists and sizes as before.